The per-photo data subfolder next to each image is spelled two ways in the code: "photodata" in most places and "PhotoData" in at least one. On Windows's usual case-insensitive disks this goes unnoticed. On case-sensitive storage, though, the .dta files and attached drawings could be split across two folders, and a photo's saved attributes would seem to disappear. Every read, write, copy and move of per-photo data should use one spelling, "PhotoData".

This file builds the .dta path for the photo in PreviewPath in three places. The first is the Key used to read the file. The second rewrites the file with OpenMode.Output after the input handle is closed. The third creates a new file whose first line is the number parsed from characters 2 to 8 of the file name. All three join the image's directory, "\photodata\", and the base name plus ".dta". The same lowercase literal appears in FrmPhotoEdit (the dta path, the SankoPath slots and the D-numbered copies), in FrmFolderADD's PhotoDataRef, and in the move routine. Yet that same move routine builds FZDPath with "\PhotoData\". Windows usually ignores case, so this mismatch rarely bites. On a case-sensitive directory, though, writer and reader, or a move's source and target, would point at different folders.

I am making every literal "\PhotoData\", matching the spelling FZDPath already uses. A shared helper for the path would stop this from drifting again, but that is a wider refactor. Here I only want consistent behaviour. The comments that say "photodata" describe the folder generally, so they can stay. I still need to search the whole project for any remaining lowercase literal, especially the code that creates the folder. If that code keeps the old spelling, new folders would carry a different name from the one everything else uses.

One edge case worries me. Projects already on case-sensitive storage may hold a lowercase folder, and after this change it would no longer be found there, so I should look at whether that ever happens. A test should check that, for a given PreviewPath, the read key and both writers produce exactly the same ...\PhotoData\<name>.dta path. It should also check that moving attached files builds source and destination with the same spelling.